The grid control code carries casts and parentheses that do nothing, such as a value cast to the type it is passed as, or a parenthesized field before a member call. They make the code noisier to read. I want them gone, with painting and data behavior left exactly as they are.

When the record count is drawn, `showCountLeft` is cast to float before it goes to `DrawString`. The overload taking a `StringFormat` already expects float coordinates, and a whole-number value would convert on its own. `GetDataSource` wraps `this._dataTable` in parentheses that add nothing before `.Copy()`. The same noise appears elsewhere in the grid code: `Convert.ToDouble` results cast to double in the progress cell painters, and a double `IntPtr` cast in the key preview's Tab check. I am only removing redundancy, so I leave the nearby `(double)100` literals and the rest of the logic alone.

The one risk is overload resolution. Without the cast, `DrawString` must still bind to the float overload, so the count is drawn at the same x position. `GetDataSource` must still return a copy, so edits by the caller don't reach the bound table. A test should pin both, and the project should compile with no new warnings.